A PriceCurve sent through the protobuf serializer loses most of its content. Only Id and Timestamp come back after a round trip. The validity indicator and the daily, weekly, monthly, quarterly and annual tenor prices are dropped. FX curves have the same problem with their monthly prices. Consumers on the other side of the wire get empty curves, which makes the serialized market data useless. Every field should survive serialize and deserialize unchanged.

Right now PriceCurveSerializer's ToProto copies only Id and a converted Timestamp into PriceCurveProto, and FromProto reads back only those two. The curve contract is gaining a Validity of type ValidityIndicator plus five TenorPrices<T> collections, one per tenor granularity, so the serializer has to carry all of them. Validity is an enum, so I'll send it as an int on the proto and cast it back on the way in.

The five price sets share one shape: tenors plus bid, mid and ask lists, where bid can be null. I don't want five nearly identical hand-written conversions, and I don't want a separate copy inside FxPriceCurveSerializer for its MonthlyPrices. So I'll put the conversion in one shared TenorPricesMapper. Its FromProto takes a factory such as v => new MonthlyTenor(v), which rebuilds the concrete tenor from its stored integer. The generic TenorPrices<T> can't know how to construct T on its own, so the caller supplies it. I could instead parse tenor Key strings through TenorConverter, but that would return ITenor and force a cast for each type, and it silently yields null on bad input. The mapper probably also needs to handle a missing proto message by returning an empty TenorPrices, since the contract defaults these to empty instances.

The proto schema needs the new fields, and the serializer file needs a using for Jalrenor.DataContracts. The factory round-trip test should build a PriceCurve with Validity set to Stale and some daily prices, and an FX curve whose monthly bids include a null. It should then assert the deserialized objects are equivalent to the originals, so that nulls in the price lists and any empty tenor sets are checked.